After a quick-join attempt fails because the connection is lost, the failure dialog appears correctly. But pressing "create host" afterwards does not lead to the create/join dialog, because the dialog still acts as if a quick join were in progress. Failed attempts should leave the multiplayer dialog usable again.

In DialogMultiplayer's OnMultiEvent, the CONNECTION_FAILED and CONNECTION_LOST cases, and the server-error case that turns its payload into a localization key, show a confirmation dialog, remove the listener and, in the first two, hide LoadingObject. None of them clear IsQuickJoin. A quick join that dies therefore leaves the flag set, and the next action probably still takes the quick-join path. I plan to reset IsQuickJoin = false in all three failure branches, next to the listener removal. That is simpler than resetting it at the start of each button handler, and it keeps state cleanup in the one place where an attempt ends. Other places that read IsQuickJoin still need a look to make sure nothing relies on it staying set after a failure.

The existing test calls OnCreateHostClicked to cause the lost connection. It should call OnQuickJoinClicked instead, so the test drives the quick-join failure. It should then press create host, wait until the top dialog is no longer a DialogConfirmation, and assert that the top dialog's name is "DialogCreateJoin(Clone)".